The per-property observable helpers on the row view models, such as ObserveRowKey, ObserveDateTime and ObserveAveragePrice in UIBotOrderViewModel, are hard to read. Each one casts `this` to INotifyPropertyChanged and wraps its lambda in a fully qualified `global::System.Func<...>` cast, even though the compiler can infer both. The noise hides the only parts that differ between helpers: the property name and the value type. I want these helpers, and similar spots elsewhere, written in plain idiomatic C# that is easier to review and maintain. Behaviour must not change at all.

Every Observe method in UIBotOrderViewModel does the same thing. It builds a ReactiveUI.Binding.Observables.PropertyObservable<T> from the view model, a property name string, a selector, and `true`. The selector casts its parameter back through object to UIBotOrderViewModel and reads the property. Around that core, the call casts `this` to `global::System.ComponentModel.INotifyPropertyChanged` and casts the lambda to `global::System.Func<INotifyPropertyChanged, T>`. Each call therefore opens with one wide line in which the name and the type parameter are hard to pick out. That cost repeats across eleven methods here and across the sibling row view models.

Neither cast is needed. The first constructor parameter is probably typed INotifyPropertyChanged, and the view model already implements it through its base chain. That is implied by passing `this` at all, but it still needs a look, so passing `this` relies on an implicit reference conversion. The lambda cast is also unnecessary. The target parameter type fixes the delegate type, so C# infers `source` as INotifyPropertyChanged and checks the return against T, including nullable types like ExchangeName?, PositionSide?, OrderState? and decimal?. The generated IL should be the same, because both casts are identity or upcast conversions the compiler inserts anyway.

I'm keeping the `(UIBotOrderViewModel)(object)source` cast inside each body on purpose. The lambda parameter is still typed as the interface, so a downcast is required. Rewriting the selectors as static lambdas or method groups would be a larger change than this cleanup needs. I'm also leaving the literal property-name strings alone. Switching to nameof is tempting, but it belongs in a separate edit so that this one is purely syntactic. The trailing `true` argument stays exactly where it is.

The main risk is overload resolution. If PropertyObservable<T> has more than one constructor taking a delegate in the third position, dropping the explicit Func cast could make a call ambiguous or bind to a different overload. I need to check the constructor list before trusting the compiler's silence. The build will show an ambiguity, but not a quiet rebinding. Nullable value types are the other spot to confirm: returning `ExchangeName?` from a lambda whose target is `Func<..., ExchangeName?>` is fine, and no lifting occurs.

The same cleanup applies to UIBotTradeFeedbackViewModel and UIBotRepresentationViewModel, which use the identical pattern, and to other places with redundant casts. In AccountInformationViewModel, the SourceCache key selector and the position filter cast SWPositionDTO to SWPositionAPIDTO to read UniqueId, SymbolSW, QuantityExchange and PositionSide. Those casts can go only if the members are reachable on SWPositionDTO directly, probably via inheritance, and I need to confirm that. If a member were hidden with `new` on the derived type, dropping the cast would change which member is read. The explicit Func cast in the `select` clause there is different. It is needed for the query expression's type, so it stays.

Tests should pin the behaviour rather than the syntax. For a representative Observe method, subscribing should emit the current value right away. I expect that is what `true` means, but I need to check. Changing the property should emit the new value, and changing a different property should not. For the account view model, a test should confirm that positions are keyed by UniqueId, and that the filter still excludes zero quantities, spot pairs, mismatched symbols and sides that don't fit the position mode.